The MetadataInfo constructor misspells its language parameter as "languange", and that typo shows up in the ArgumentException message callers see. Fix the spelling so the parameter name and the error message read "language", as part of a wider cleanup of misspelled names.

Right now MetadataInfo's constructor takes a parameter called languange. It checks it with string.IsNullOrEmpty, throws an ArgumentException with the text "languange is null or empty", and assigns it to the Language property. Only the spelling is wrong, not the behaviour. But the misspelled text reaches anyone reading logs or exception output, and in C# a parameter name is part of the public surface, because callers can pass it as a named argument. I'm renaming it to language everywhere in the constructor: the signature, the guard, the message and the assignment. The Language property keeps its name.

Positional callers need no change. Any caller that passes it as a named argument (languange:) would break, so I still need to search the project for that. Other misspelled or misleading names get the same cleanup, such as cultiureInfoLanguage, mydocumentsPath, and the CustomerParameterConfigElement alias. A test should check that a null or empty language throws ArgumentException with the corrected message and that a valid value ends up in Language.